Across the shared library, some code spells out fully qualified names inline, such as System.Text.Encoding in the compact-name hash. This clutters long expressions and is inconsistent with the rest of the code. These references should rely on using directives instead, with behavior unchanged.

In CompactNames, the hashing expression calls System.Text.Encoding.UTF8.GetBytes on identity plus a NUL separator plus the attempt. It then takes up to length bytes of the SHA-256 digest and maps each byte onto the 36-character alphabet. The file already imports System.Security.Cryptography for SHA256 but not System.Text, so Encoding is written out in full inside an already long one-liner. I add a using for System.Text and shorten the call to Encoding.UTF8. The hash input, the byte-to-character mapping and the 32-character cap stay exactly as they are. The same cleanup applies to System.IO.Path in the template path check and to System.Diagnostics.Stopwatch in OperationIoPhase.

The one risk is a name collision. If another Encoding type were in scope, the short name could bind to it, so I should confirm that before building. Nothing here changes behavior, so no new test is needed. Existing tests that pin known outputs for a given identity and attempt should still pass unchanged, and that is enough to show nothing moved.